The in-memory INI store class is exposed as TsiMemIniFile. Callers and the new tests expect to use it as TMemIniFile, the conventional name for this class. Rename the public type to TMemIniFile with the same behaviour: load from its file, edit in memory, and write back only on UpdateFile. Code can then refer to it by the expected name.

Today the memory-backed INI class is declared as TsiMemIniFile. It derives from TsiCustomIniFile and implements IDisposable. Its constructor stores FileName in FFileName and creates the FSections TStringList. Its static constructor forces the class constructor of the MemIni.Units.MemIni unit type to run. The only problem is the name. Users and tests write TMemIniFile, so the type has to be renamed. That covers the class declaration, the instance constructor, the static constructor and the closing comment. The base class, the fields and the unit-initialisation call all stay as they are. I am deliberately leaving the base class as TsiCustomIniFile rather than renaming the whole hierarchy. The class-reference Meta type now lives on TsiCustomIniFile and is part of the same effort, so the base name stays put.

Other places probably refer to TsiMemIniFile by name, such as factories, casts or Activator calls that use reflection strings. Those need a search and an update. A test should build a TMemIniFile from a file, read strings, integers and booleans, and write and delete entries. It should then call UpdateFile and reopen the file. It should also check that a missing file gives an empty store that can still write itself out.